The scope model code has names that mislead readers. In the class that tracks device names, parameter paths and values for a scope type, one of the three readiness flags is not named like the other two, so it is not obvious that it plays the same "updated" role. The same class also has redundant casts on calls that already return the right type. Similar unclear local and parameter names exist elsewhere in the scope GUI, along with one interface method whose name reads as past tense. I want these names made consistent and self-describing with no change in behaviour, so the code is easier to maintain.

The class holds three list attributes: modelParameterDeviceNamesList, modelParametersList and modelParametersValues. Each has a boolean that records whether it has been refreshed. UpdateParameterList rebuilds parameterList and parameterValue only when all three flags are true, and then clears all three. Two of the flags are named bParametersListUpdated and bParametersValuesUpdated, but the device-names flag is just bParameterDeviceNamesList. That name reads like it holds the list itself rather than a "has been updated" marker, so I'll rename it to bParameterDeviceNamesListUpdated to match its siblings. It is a private field. Its uses are the declaration, the setter that calls ChangeFromString, the configuration-load path that raises all three flags, the guard in UpdateParameterList, and the reset at its end, so the rename stays inside this file.

In two places a SettingParameterInfo is obtained through Utility.GetParameterInfoFromDeviceModel<SettingParameterInfo>(...) and then explicitly cast to SettingParameterInfo. The generic argument suggests the method already returns that type, which makes the cast noise. Before I drop it, I still need to check the method's declared return type. If it returns a base type, dropping the cast would not compile. The null checks that follow stay as they are.

The same cleanup covers nearby code. In the trigger setup, scopeTypeG becomes scopeTypeGroup, and the loop variables enums and conditions become enumData and condition. In the device-id parsing, the variable length actually holds the result of LastIndexOf(','), so commaIndex is the honest name. Elsewhere, channelsConfiguration becomes channelParameters, and acquisitionConfigurationParameter becomes samplingParameter, since it is the "Sampling" parameter. In the view, the SelectTrace argument named model is compared against info.DeviceName, so it becomes deviceName, and the interface documentation comment is updated with it. RemovedFromUsedDevices becomes RemoveFromUsedDevices on both the interface and the implementation. That one is public, so every caller has to be updated in the same change, and I still need to search the project for them.

No behaviour should change, so there is no new logic to test. The existing tests should still pass after the rebuild. It would be worth one test that sets the device names, parameter list and values in any order and confirms parameterList is only rebuilt once all three flags are set, and that all three flags are reset afterwards. That pins the readiness gate whose flag I am renaming.